In the outfit attachment code, several local names do not say what the variables hold. The instantiated piece prefab is called `prefab`, as if it were the asset itself. The new object that carries each rebound renderer is called `decal`, but it is an outfit piece and not a decal. These misleading names make the bone-remapping logic harder to follow and easy to misread. They should be renamed to describe their contents, with behaviour left exactly as it is.

The attach routine instantiates `piecePrefab` and deactivates the copy. It walks the copy's SkinnedMeshRenderers and maps each piece's bones onto the character's skeleton. For each piece it builds a fresh GameObject under `body.transform.parent` with a new SkinnedMeshRenderer. At the end it destroys the copy. The temporary clone is named `prefab` even though it is a scene instance. The per-piece host object is named `decal`, which suggests a projected decal rather than clothing. A reader checking `Object.Destroy(prefab)` could easily think the asset itself is being destroyed.

I'm renaming `prefab` to `pieceCopy` and `decal` to `pieceObject`. I'm not restructuring anything, because the logic is fine and only the naming misleads. The other misleading locals in the same pass get the same treatment elsewhere, such as `ground`, which becomes `body`. This is a pure rename, so there are no edge cases to consider. Every use must change together, including the final Destroy call. Existing tests for attachment should pass unchanged: the attached renderers should still use the body's bones and layer, and the temporary copy should still be destroyed.